When a land division is incorporated, the session can hold several split plots, but only the last item ends up as a plot row. The earlier items are dropped, so the division is recorded incompletely. Every item in the session should become its own plot, with its own cadastral key and its own tax account. The returned plot id should be the last item's id as changed by its tax account call, or 0 when the session holds no item. The documentation should say this too.

pincorporaprediodivisionpredialhgo reads the session's SDTIncorporacionPredial collection item by item into AV11SDTInc and looks up the owner and place names for each. The plot row, however, is probably filled in and inserted only once, after the loop has finished. By then AV11SDTInc and AV12Predio hold whatever the last pass left in them, so one row and one account come out. That matches the summary's "inserts one plot row" and the return-value note "the plot id from the items read".

My fix is to fill the A* fields from AV11SDTInc inside each pass, right after the lookup cursor pr_default closes, and then insert the row and call pcreaestadocuentaalradex for that same item. A simpler alternative would be to collect the items and insert them afterward, but that would copy the lookups into a second place. Building the row where the item is read keeps each plot bound to its own owner, place names and key. The field rules stay the same. Edificio, condominio and manzana are parsed with "." and cast to short, so the fraction is dropped. The exterior number is trimmed. The registration date comes from ServerDate. I also update both doc comments, including the case where the session is empty and 0 is returned.

The test clears the P254 rows from almovedopre, alpredioedocuentamov and alpredio. It puts two items, 2551 and 2552, into the session's XML under a fake HttpContext and runs the procedure. It then checks that alpredio holds "254-2551|254-2552" in PredioId order. The key is stored from AV40CveCat, which is probably derived from Divpredcvecatastral, so that still needs a look. The finally block resets HttpContext.Current so the fake context does not leak into other tests.